The InitializeDb migration does not build. Its pieces, spread over several partial files, each declare their own Up and Down and repeat the same class attribute. I want one migration whose Up and Down run every piece in a defined order.

Several partial files of InitializeDb, including this one with dbo.AccessToken and the foreign keys to dbo.User, declare public override Up() or Down(). C# allows only one override of each per class, so the partials clash. The GeneratedCode attribute repeated on each part is probably a duplicate-attribute error as well. A single file should hold the one Up and Down. I also need to strip the repeated IMigrationMetadata members and the extra GeneratedCode attributes from the other parts.

I rename this piece to a private Up7 and Down7, numbered after its file, and drop the attribute here. Merging all the CreateTable calls into one method would also work, but it means a huge edit. The central Up calls Up5, Up6, Up7, Up9, Up10 and Up13 in file order, and Down calls Down13, Down10, Down9, Down7, Down5 and then Down2, with no Down6, so the foreign keys are dropped before their tables. A test should check that the migration builds, and that Up followed by Down leaves an empty schema.